This ring-buffer data file in the client still imports the qualelia.Data and qualelia.Exceptions namespaces and writes qualelia.TimeRange in full. The client's data code, and the new client tests, should build against the client's own types without those extra imports, with unchanged behaviour.

The class lives in qualelia.Client.Data and overrides AvailableTimeRange and Insert(byte[], TimeRange) from its base, guarding Insert with cloneLock. The full qualelia.TimeRange name was probably needed because a second TimeRange was visible through the qualelia.Data import. Once that using and the unused qualelia.Exceptions one go, the plain name TimeRange should resolve through the enclosing qualelia namespace to the same type, the same way the client interfaces such as ITimeSynchronizer already write it. This is smaller than adding an alias, and it leaves the override signatures exactly as they are.

Before relying on that, I still need to check two things. First, that no TimeRange is declared inside qualelia.Client or qualelia.Client.Data, because a nearer type would break the overrides. Second, that nothing else in this file needs a type from the dropped namespaces. Sibling buffer files probably need the same cleanup. A build of the client and its test project pins most of this down. A test that inserts data and reads AvailableTimeRange back would confirm the behaviour did not change.